When applying a setup, property-changed notifications are switched off and only switched back on if every step succeeds. If any step throws, notifications stay suppressed and the UI stops updating. Notifications should be restored however setup application ends.

In the model's setup-apply method I take a scope from NotificationLockProvider.Instance.GetDisablePropertyChangedScope() and call Dispose on it at the end, after ApplyCustomOverlay. Any exception between those two points skips the Dispose. The comment even admits this, so property-changed notifications stay disabled for the rest of the session. The FreedomFile loading and setup paths do the same thing twice, and I'll fix all three sites alike.

A using block would be the obvious choice. I'm going with try/finally around the existing body instead because the variable is already declared and named, and this keeps the code as it is apart from the new wrapper. In FreedomFile, StartAcquisition must still run after the finally, so notifications are back on before acquisition publishes state changes. The return of adjustments stays after the finally. I'll update both comments. A test should make one setup step throw and then check that property changes are raised again afterwards.